Dropping something other than a user tile onto the user group area, such as a file dragged in from the desktop, crashes the app instead of being ignored. Only drops of user tiles dragged from within the app should do anything, and every other drop should be silently ignored.

Right now group_user_Drop reads the drag data as a Grid using GetData(typeof(Grid)) with an "as Grid" cast. It then goes straight to panelNew.Children[3] to pull the user id from the Image's ToolTip. Only drags started in DragImage put a Grid under that format. So when a file or any other foreign payload is dropped, panelNew comes back null, the Children access throws, and the handler fails before it sets MainWindow.user_check or reaches get_chatroom_invite.

The smallest fix is to return early when panelNew is null. That leaves user_check untouched and makes no network call. I could filter the drop earlier, in a DragOver handler that checks GetDataPresent, but I would still want a guard inside the Drop handler itself. I'll also update the comment so it says that foreign drops are ignored.

A test should drop a file or text payload on the area and check three things: no exception is thrown, user_check keeps its old value, and no invite request goes out. It should also check that a real DragImage drag still works as before.